In this board's code, a few local variables have names that say nothing about what they hold. The loop that sets up the looping sound instances counts with `i`, which is actually the stereo pan passed to `playSoundInstance`. The zooming background image uses `val` for its half-size. The flickering square uses `sd` for its half-size. Readers have to work out the meaning from the arithmetic or from nearby comments. Please give these locals descriptive names so the code reads on its own. Behaviour, sound and drawing must stay exactly the same.

In the constructor, a float loop variable starts at -1, grows by 0.2f while it is at most 1, and is passed as the pan argument to `Game1.PC.playSoundInstance` for each looping instance. The comment above the loop already calls it a pan and explains that rounding error decides whether the last step counts. The drawing code has two more locals. `val = t * 200 + 300` is the half-size of the image drawn around (300, 300). `sd` is a random half-size for the square filled by `PC.fillRect`. Each name hides what the value is, so I will rename them `pan`, `halfSize` and `squareHalfSize`. Those names match the wording the comments already use.

This is purely a rename. The loop bounds, the float step and its rounding behaviour, the `(int)` cast on the square size, and every argument to the draw calls all stay as they are. I will keep the float loop rather than rewrite it as an integer count. Changing it could change how many sound instances are created, and the comment explicitly says that count depends on how the float accumulates. I also need to update the comment that names `i` so that it says `pan`.

The edits are local to their blocks, so they should not clash with other names in scope. The image block and the square block live in different methods or scopes, so the two half-size names should not collide. I will still check that neither `halfSize` nor `squareHalfSize` shadows a field. The same kind of renaming is being done in other files, so this file follows the same pattern. No test needs new expectations. A quick check is enough: it compiles, the same number of sound instances is created, and the rendered frames are unchanged.